When a grid holds a single row, reporting bad input against that row's cell means passing a row index of zero by hand at every call site. Callers want a shorter way to raise the grid input-error exception for the only row's column, so validation code stays brief.

InadequateInputGridException already has a constructor taking a SFC.MessageID, a BasicGrid, a column key and a row. It resolves the key through grid.GetColumn(columnKey).Index and chains to the numeric-ID overload. Grids that show exactly one row, probably settings-style screens, still have to pass 0 for the row every time they raise it. That is noise, and an easy place to slip in a wrong index.

I add one more overload that takes the message ID, grid and column key and chains to the existing key-based constructor with row 0. The column lookup and message conversion stay in one place, and the new overload is only a default. I'm not making row an optional parameter, because that would change the existing signature and could make call resolution ambiguous. The doc comment states that the overload means the first row of a one-row grid. A test should check that the exception built this way points at the named column's index and row 0.